The VFX animator never plays its start clip. As soon as it starts, it jumps to the looping clip, so effects lose their intro animation. It should play the start clip once, then move into the loop. A test should guard that sequence.

Right now TriggerStart, called from OnStart when an Animator exists, sets CurrentClip to loopClipIndex, turns Loop on and sets CurrentState to State.Loop. Start is therefore the state only until that call, which the comment admits. The fix is to have TriggerStart select startClipIndex with Loop off and leave the state at State.Start. The move to the loop then comes from the start clip's clipEnd, which should switch to the loop clip. I still need to check that the clipEnd handler really sets the loop clip, turns Loop on and sets State.Loop. If it doesn't, the effect freezes on the start clip's last frame. The OnStart comment also needs updating to match.

The test loads Levels/Vfx.level and runs one frame. It then asserts State.Start and that CurrentClip equals GetClipIndex("start"). Next it advances 1.2 seconds with no extra frame count and asserts State.Loop with the "loop" clip. This probably assumes the start clip in that level is shorter than 1.2 seconds, which I should confirm. GameApplication.Destroy runs in a finally block so a failure doesn't leak the world into other tests.